ValdazoRecovery stores its logger and its "armed" config entry in two fields named dl and dm, and nothing in those names says what they hold. Readers of the recovery logic have to scroll back to the constructor to work out which one writes VALDAZO_* log lines and which one is the on/off setting that gets cleared and saved once recovery finishes. The fields should have descriptive names that match the constructor parameters. Logging, config handling and recovery behaviour should stay exactly as they are.

The class keeps two private fields, dl for the ManualLogSource and dm for the ConfigEntry<bool>. The constructor already takes parameters named log and armed and copies them straight into those fields. All through Update, dl.LogInfo and dl.LogWarning write the VALDAZO_RECUPERADA, VALDAZO_RECUPERACAO_FINALIZADA and VALDAZO_RECUPERACAO_ERRO lines. dm.Value = false followed by dm.ConfigFile.Save() turns recovery off and persists that setting. The names carry no meaning, so the code is harder to follow than it should be.

I'll rename the fields to log and armed, the same names as the constructor parameters. Because the names now clash, the constructor has to assign through this.log and this.armed. A primary constructor would also work, but the other fields, readyAt and connectedAt, are plain mutable state. Keeping the explicit constructor makes the change smaller and keeps the class in its current shape. The private constants Owner and StaleLocks are already readable and stay as they are.

Every use inside the class has to move to the new names: the three log calls and the armed save. Since the fields are private, nothing outside the class should reference them, though a quick project-wide search is cheap. Log message texts, the five-second connected-time check against Stopwatch.Frequency and the StaleLocks mask all stay the same. No new test is needed because behaviour does not change. A successful build and one recovery run that still logs FINALIZADA and saves armed as false is enough to confirm the rename.